Several fields of the GridEX control class still carry opaque short names such as cgk, cgm, cgj, civ, ciw, cpo, cka, cii, cjz and cph. This makes the layout-loading, data-binding, disposal and serialization code very hard to follow or review, because a reader cannot tell which field holds the current layout, the layout collection, the format styles, the tables, the selection, the built-in texts or the field chooser. The goal is to give these fields names that say what they hold, across every partial file of the class, with no change in runtime behaviour or in the persisted layout format.

Right now the class keeps its core state in fields whose names reveal nothing. In this file, cgk is assigned from cgm.GetCurrentLayout() and compared against cgl. cgj gets new GridEXFormatStyleCollection(this) and is exposed through a property getter and setter. civ is looped over as GridEXTable items. cpo is created as GridEXBuiltInTextList, then deserialized into or reset. cka is closed and nulled during dispose. cii, cjz and cph are filled from the layout reader as SelectionMode, FilterMode and UpdateMode. The meaning is only visible from types and call sites, which is costly every time someone touches CurrentLayout, the m() layout-apply routine, or the reader method.

The remedy is a rename only. cgk becomes currentLayout, cgm becomes layouts, cgj becomes formatStyles, civ becomes tables, ciw becomes selectedItems, cpo becomes builtInTexts, cka becomes fieldChooser, cii becomes selectionMode, cjz becomes filterMode, and cph becomes updateMode. I am choosing names that match the types and the public concepts they back. That way the name follows the role the field already plays in the code.

I am deliberately leaving cgl alone, even though it sits right beside currentLayout. Its role as the last-applied layout is inferable: m() assigns it from the current layout, and the check after GetCurrentLayout compares against it. Still, I want this pass limited to fields whose meaning is unambiguous. The same goes for cgf and cgb, the data source and member pair, and the many boolean and InheritableBoolean fields. Renaming everything at once would make review harder and raise the chance of a missed reference.

Because the class is partial, the declarations and other uses live in other files. Those need updating in the same change: the field declarations with their initializers, and the settings writer that serializes updateMode, filterMode, selectionMode and builtInTexts. Other uses that also need updating are the row-position helpers that test filterMode, selection refresh using selectedItems, storeSetting and the restore logic iterating formatStyles, the BuiltInTexts string property, and IJanusXmlLayoutsSupport.Serialize writing layouts. builtInTexts is internal, not private, so other types in the assembly may reference cpo directly. I still need to search the project for any such access, and for reflection or string-based lookups of these field names, before calling it done.

Persistence must be untouched. The reader and writer keys are the encoded strings passed to bk.a and the literal "layouts"/"FormatStyle" keys. Those keys stay exactly as they are, so saved layouts keep loading. Only the C# identifiers on the left-hand side change. Defaults stay identical too: UpdateMode.RowUpdate, FilterMode.None, SelectionMode.SingleSelection on read, and SelectionMode.Default at declaration.

For verification, compiling is the main gate, since any missed reference fails the build. Beyond that, a round-trip test should save a layout with non-default selection, filter and update modes, custom format styles, and modified built-in texts, then reload it. It should assert that the values are equal. It should also confirm that a layout string produced before the rename still deserializes to the same settings. A check that switching CurrentLayout still fires CurrentLayoutChanging and applies the new layout would cover the renamed currentLayout paths.